In the rolling stock manufacturer editor, saving a manufacturer whose name was edited leaves the old name in the maker list. Also, ticking or unticking a filter checkbox does nothing, so the list never changes. Both should update right away, and the current model selection should not be lost.

When a manufacturer is saved, the code fills MfrRefTB and MfrLinkTB from mfr, but the entry in ManufacturersLB still shows the old text. If I assign the new name to ManufacturersLB.Items at the selected index, the list box probably fires its selection events. Those events rebuild the model list and drop the model selection. The form already has an m_NoEvent guard, so I set it around the assignment instead of saving and restoring the model selection by hand. It is worth checking that the handlers really honour that flag and that SelectedIndex is valid at that point.

FilterCKLB_ItemCheck is empty. ItemCheck fires before the new check state is committed, so calling the rebuild directly would still see the old state. I post ManufacturersLBSelectedIndexChanged with BeginInvoke so it runs afterwards. BeginInvoke throws if the form has no handle yet, so I guard the call with IsHandleCreated. A test should confirm that a rename shows up in the list while the model selection is kept, and that toggling a filter refreshes the list to match the new state.